The inflate code in the server's compression namespace is hard to follow because the types and members it uses have meaningless short names (ayx, ayr, ayv, ayw, and fields such as mso, msk, msj). Reading how a block is decoded means guessing what each one stands for, which slows down review and bug fixing in a part where mistakes corrupt data. I want this decoder to read in plain deflate terms (Huffman trees, nodes, codes, length and distance tables) while decompressing exactly the same input to exactly the same output and raising the same errors on bad data.

The decoder in this stream class handles three block types. For a fixed block it takes a shared static tree set from ayr.mrd. For a dynamic block it calls ReadDynamicTrees and then builds the trees with ayr.mrn. DecodeSymbol walks a node of type ayw, reading one bit at a time: a 1 goes to msn, a 0 goes to msm, and it stops when msk is true, returning msl. ReadLength gets a base length and an extra-bit count from ayr.mrq. ReadDistance checks the symbol against ayr.mrh and ayr.mri and adds the extra bits. ReadDynamicTrees reads the three counts (5 bits plus 257, 5 bits plus 1, 4 bits plus 4). It fills a 19-entry code-length array in the order given by ayr.mre, builds the code-length tree with ayr.mro(ayr.mrl(...)), and writes lengths into msj on arrays of ayv before calling ayr.mrm to assign codes.

The logic is standard inflate, but none of the names say so, and that is the whole problem. It is unclear why they are named this way. I have to recover their meaning from how they are used: msk is "is leaf", msl is the symbol, msm and msn are the zero and one children, mso and msp are the literal and distance roots, and msj is a code length. I mean to give each of them a real name: HuffmanTrees with Literals and Distances, HuffmanNode with IsLeaf, Symbol, Zero and One, and HuffmanCode with Code and Length. Each gets a short doc comment. The static helper becomes Pako, with StaticTrees, BuildTrees, GetLengthBase, DistanceBase, DistanceExtraBits, CodeLengthOrder, BuildTree, BuildCodes and AssignCodes.

I could leave the names and add comments mapping each one to its meaning. Those comments would drift, though, and every call site would stay unreadable. Renaming at the definitions fixes all the uses at once. I am not touching any control flow, bound or error message, so the rename is purely mechanical and easy to review.

A few details have to hold. HuffmanCode must stay a value type. ReadDynamicTrees does `new HuffmanCode[literalCount]` and then assigns `literalCodes[i].Length` in place, which works only because the array elements are structs. A class would leave them null. Symbol is a ushort while DecodeSymbol returns int, and that widening is implicit and harmless. Zero and One are nullable, and DecodeSymbol already treats a null node as "Invalid Huffman code." The Literals and Distances fields on HuffmanTrees are declared non-null with `null!`, so whatever builds them, probably BuildTrees, still needs to set both. The distance bounds check compares against both DistanceBase.Length and DistanceExtraBits.Length, just as it did before.

Beyond this file, anything else that refers to the old helper and type names needs the same renames. That probably includes the code that builds the static trees and possibly a compressor side. The members of the old helper class need their new names where they are defined. A small IntBuffer list type also comes in alongside these types, and where it is used still needs a look. I will check that the project compiles with no remaining references to the old names.

Tests should pin down that behaviour is unchanged. Round-trip data through stored, fixed and dynamic blocks and compare the output byte for byte with the expected plaintext. Feed a stream with a distance that reaches before the start of the window and confirm it still throws "Invalid back-reference distance." Feed one whose bits walk off a Huffman tree and confirm "Invalid Huffman code." Feed an out-of-range distance symbol and confirm "Invalid distance symbol."